The year-end closing/opening run has several faults. When the infragroup pass and the ordinary pass run together, the second pass restarts the provisional protocol numbers from the numbering, so the two passes hand out the same numbers. Infragroup balances are subtracted from accounts without matching the counterparty and currency, which gives wrong amounts for multi-currency or multi-party accounts. A per-currency subtotal also ignores currency. If the fiscal-year flags cannot be updated, the journal entries are still committed. The run should number uniquely, compute per party and currency, and save either everything or nothing.

The method that reloads the provisional protocol counters sets mProtocolloProvvisiorioChiusura and mProtocolloProvvisiorioApertura straight from UltimoNumero of the closing and opening numbering every time it runs. The comment near the start of the run says the infragroup pass runs first and both passes append to the same lists, which are validated and saved together. So when the ordinary pass reloads, nothing has been written yet, UltimoNumero has not moved, and the ordinary pass restarts at the same protocol numbers the infragroup pass already used. Those entries collide.

To fix this I reset both counters to zero once, at the top of the run after the database is opened, and have the reload take Math.Max of the current counter and UltimoNumero. The first pass then behaves as before, since zero is below any real last number. A later pass keeps going from where the earlier one stopped, and if the numbering is somehow ahead, we still start after it. Resetting at the start matters too. Without it, a second run on the same instance would carry numbers from an earlier run. I prefer this to saving between passes, because the design keeps everything in one validated save. I also prefer it to making only the first call read the numbering, because the two passes may in principle use different dates or sezionali. I should check that the reload method is not also called from somewhere that does not go through the run start.

The query that nets infragroup balances out of COGAnagSaldiDivisa left-joins CNSAnagSaldiInfragruppoDivisa only on CodConto, CodEsercizio and TipoSaldo. For an account with several counterparties or currencies, each S row matches every infragroup row of that account, so the subtraction is wrong and the SUMs are inflated by the fan-out. The join needs IdAnagrafica and CodDivisa as well, which are the other key columns of a per-party, per-currency balance. The outer grouping is probably already by those columns, but I still need to check it.

The correlated subquery that sums saldo from the temporary per-currency client/supplier table filters on CodiceConto and CodEsercizio only. It therefore adds up every currency for the account and puts that total against each currency row. Adding a CodDivisa filter against S.CodDivisa makes it a true per-currency figure. I should confirm that the temp table really has a CodDivisa column populated in the same way.

In the fiscal-year flag update, when validation fails and the messages hold errors, the code just skips ExecuteUpdate. The comment admits that the entries in the same transaction are still committed, which leaves entries posted for a year whose flags say otherwise. I add an else branch that throws InvalidOperationException with "Impossibile aggiornare i flag sulla maschera Esercizi", and I do the same in the second update inside the bIsClosed block. This only rolls things back if the caller catches the exception and rolls back the transaction on db. I need to verify that, along with how the message reaches the user. I also update the comment.

Tests should cover several cases. With both passes active, every provisional protocol must be unique across the two passes and continue from UltimoNumero. A second run on the same instance must restart from the numbering. An account with two counterparties and two currencies must net each infragroup balance only against its own party and currency. The per-currency subtotal must exclude other currencies. A forced flag-validation error must leave no entries in the database.